A request currently fails when it is turned into URL arguments more than once, or when the caller already passed an "id" argument. It should send the request's Id instead. The POST body built from a request is also missing its closing brace, so it is not valid JSON.

ToUrlArgs creates Args if it is null and then calls Args.Add("id", Id.ToString()). Dictionary.Add throws when the key already exists, so a second call on the same request, or caller-supplied args that already hold "id", throws. Setting Args["id"] through the indexer overwrites the entry. The request's own Id then always wins, and repeated calls become harmless. I could check ContainsKey and skip, but then a caller's stale "id" would be sent instead of the real Id. The comment above the line needs rewording to match.

ToPOST starts with "{", appends "\"id\":{0}," and returns that, so the body ends in a trailing comma with no closing brace. Only the log line adds a "}", which made the logged output look right. I'll have the format string close the object, with the brace escaped as "}}", and log the real result. A test should call ToUrlArgs twice and with a preset "id" and expect the request's Id. It should also check that ToPOST returns {"id":N}.